Loading an enrolment record can end with no student loaded, for example when the lookup finds nothing. The code then still resets the student's change tracking and locks fields, which fails on the missing student. Loading should finish quietly in that case.

At the end of the load method, after the branch that calls Student.Populate on the first row of the first result table, the code always calls Student.ClearChangeFlags and then setReadOnlyAttributes. That assumes Student always refers to a loaded object. A path earlier in the method, in a part I only glimpse through its closing brace, probably leaves Student null, for instance when no matching row comes back. In that case the ClearChangeFlags call dereferences null and the load throws instead of just showing nothing.

I'll wrap both calls in a single null check on Student and leave the rest alone. Guarding each call separately would scatter the check for no benefit. Moving the calls inside the populate branch would be riskier, because I can't be sure that branch is the only place Student gets assigned. Skipping setReadOnlyAttributes when there is no student seems right, since it is tied to the student's fields, though I still need to check it doesn't also touch controls that should be locked regardless. A test should load with no matching record and expect no exception, then load a real record and confirm that Changed is false and that only the enrolment status and dual-registration fields stay editable.